A signed-in player whose friend list holds exactly one friend opens the top runs screen and does not see that friend's run, even though the friend has played and signed in. The screen should list the friend's run alongside the player's own, ranked by score, whatever the size of the friend list. Players with only one friend are common early on, so the screen looks empty or broken for them.

In Firebase_Data, friend loading decides whether to keep going by checking LocalFriendList.Instance._saveDetail._indexFriend against FBController.Instance._friendList.Count - 1. Only when that check passes is _stopLoadFriend set to false and _stateLoadFriend reset to NONE. Just above it, the index is set to Count - 1 in one branch. With a single friend, the index is 0 and Count - 1 is 0, so the check fails and that friend is probably never fetched. The same off-by-one probably drops the last friend of any longer list too. I mean to compare against Count instead, so every valid index, including the last, passes. I still need to confirm where the index is advanced, so loading ends once it reaches Count rather than looping.

For the tests, the first test in SocialTests already has a loop where each player, on their own device, ends a run and signs in. I'll lift that into a shared helper that leaves the last player's game running, so a new test can reuse it. The new test has Bob score 2000 and Alice score 700, with Alice's device left on. It should pin that TopRuns returns "1 Bob 2,000" then "2 Alice 700": the lone friend appears, is ranked above the player, and uses the existing number formatting. Whether the test devices count each other as friends depends on the Device setup, which I should check.